When DetectDevices runs, the repository test only checks the list it returns. It does not confirm that callers subscribed to the repository's discovery notifications hear about each device or get the total count. UI code depends on those events for progress and listing, so the test should cover them too.

Today the detection test attaches a simulated USB225 and QTA144 through DeviceFile. It calls DetectDevices and asserts the returned collection holds a DeviceUSB225 followed by a DeviceQTA144. The DeviceDiscovered and DeviceCountDetected events are never subscribed. A regression where detection stops raising them, raises them in the wrong order, or reports the wrong count would pass unnoticed.

I plan to subscribe before calling DetectDevices. Discovered devices go into a List<Device>, and the count comes from e.Count. Then I assert the collected list equals the returned devices, same instances and same order, and that the count is 2. I compare with the returned list rather than building new expectations, because that ties the events to what callers actually receive. One thing I still need to check is whether the count event fires once or several times. Capturing the last value only proves the final report is 2. The test also needs System.Collections.Generic for the list.